The scrolling helper stays hooked to the project-wide command manager's pre-process command event after its view area control is disposed. Because that manager lives on a static project object, closed views keep their scroll helpers alive and go on receiving command notifications. This leaks memory and may run handlers against controls that no longer exist. The helper should stop listening to the command manager once its view area goes away. Assigning a view area should still leave exactly one subscription in place, not several.

Today the helper wires Resize, LocationChanged and MouseWheel on its viewArea, both in the ViewArea setter and in the initialisation code further down. When the property is reassigned, the setter detaches those handlers from the old control and attaches them to the new one. The CommandManager_PreProcessCommand handler is attached to Obnevio.Project.BaseProject.CommandManager.PreProcessCommand, which is a static-rooted event. Nothing ever removes that handler, so every helper ever created stays reachable for as long as the command manager lives.

The natural end-of-life signal is the view area's Disposed event, since the helper has no lifetime of its own tied to the form. I'll add a viewArea_Disposed handler that unsubscribes from PreProcessCommand. I'll attach it wherever the other viewArea events are attached, and detach it in the setter next to the others when the view area is swapped. In the setter I'll also do an unsubscribe-then-subscribe on PreProcessCommand. Delegate removal is a no-op when the handler isn't present, so this keeps the helper subscribed exactly once no matter how often ViewArea is assigned. It also restores the subscription if a new view area replaces a disposed one. That is simpler than keeping a flag for whether I'm subscribed.

The initialisation path only needs the Disposed hookup. I should check how that path subscribes to the command manager, probably in the constructor, so the two paths stay consistent. A test should pin three things. First, disposing the view area stops CommandManager_PreProcessCommand from firing. Second, assigning ViewArea twice yields a single invocation per command. Third, swapping view areas leaves the Disposed handler only on the current control.